The generated protobuf code does not compile. Descriptor references point at reflection classes under the wrong namespace, so the build stops before anything can run. The code needs to build so the client's message types, and tests that round-trip them, can be used again.

This reflection class lives in namespace Pk2Proto. It builds its file descriptor from descriptorData plus a dependency array. That array names AnyReflection and global::Pk2Proto.MessagedefineReflection. The Messagedefine reflection class probably sits in the global namespace, so that fully qualified name does not resolve. I still need to confirm where it is declared. The opposite mismatch appears in the message classes, whose Descriptor getters ask for global::GameReflection when that class is in Pk2Proto. I could move MessagedefineReflection into Pk2Proto instead. That would ripple through every file that refers to it, so correcting each reference to match where the class actually lives is the smaller and more predictable fix.

Other pieces have to land together for the project to build. The message getters need to point at Pk2Proto.GameReflection, GameReflection needs a public Descriptor property, and some callers need a using for Google.Protobuf. Note that the dependency array is read during static initialization, so its order and contents matter at runtime, not only at compile time. A test should write a LoginMsg, look up its parser through MessageMetaInfoPool by the code for OPCODE_GAME.OpLogin, and check that it reads back an equal message.